The frame parallelism printed on wheel alignment reports is wrong in several cases. The measured value takes in non-steering axles, although parallelism should only compare the primary steering, secondary steering and tag axles. An axle with no out-of-square reading can pick up a neighbouring axle's value instead of being skipped. On split reports, an adjusted frame's parallelism draws on every frame rather than its own frame only. Split and non-split reports should follow one rule. Parallelism goes to customers, so a wrong number sends technicians to adjust axles that are in fact square.

The measured parallelism is worked out inline as the difference between the smallest and largest out-of-square across all of a frame's axles that have a reading. Nothing limits that to steering or tag axles, so a non-steering axle at 9.0 next to steering and tag axles at 1.0 and 3.0 yields 8 instead of 2. The adjusted path, SetAdjustedParallellValue, already restricts itself to tag and steering axles. It walks each such axle and uses the adjusted reading or falls back to the measured one. However, its running minValue (maxOut in the other report) is never reset per axle. An axle with no reading in either frame therefore repeats the previous axle's value, or adds the -100000 sentinel. Either way it can push the count past one and invent a parallelism from a single real value.

In one report, probably the split one, the adjusted frame's parallelism is also computed over all frames, not only those with the same FrameNumber. A second physical frame's values then leak into the first frame's result. The fix filters by frame number there, and restricts the inline measured calculation to tag and steering axles, requiring more than one of them. In the other report, rather than duplicating the filter, I call SetAdjustedParallellValue with the measured axles and an empty adjusted list. The measured and adjusted values then share one rule. In both helpers I reset the running value for each axle and add it only when it is a real reading. I also correct the toe-out-on-turn tolerance lookups, which pass MinTootMaxLeft and MinTootMaxRight as the minimum where MinToot20Left and MinToot20Right belong.

Edge cases to cover are a frame where only a non-steering axle is measured, which should stay at the sentinel, and an adjusted frame with no readings whose measured frame has only one value. The two reports probably differ on the latter, so the expected results differ by report type. The split-report scenario needs two frame numbers whose values would change the result if they mixed.

The tests drive CreateReport on ReportView for both report types and read Parallelism back from the frames. Axle pictures are drawn with WPF after parallelism is calculated, so I wrap the call in Record.Exception. That way a missing WPF environment does not hide the values already set.